The SQL lexer mangles several ordinary expressions. The null-safe equality operator "<=>" never comes out as a single token. Any multi-character operator such as "<=", "!=" or "||" also swallows the character right after it, so "a<=b" loses the "b". Numbers absorb a following plus or minus sign and whatever follows, so "1-2" or "1+fee" lexes as one number. Tokens need to break where SQL says they do: "<=>" as one operator, nothing dropped after an operator, and a sign kept inside a number only as an exponent sign, as in "1e-5".

Multi-character operators are tried in the order of MultiCharOperators, and the first match wins. The parallel MultiCharOperatorTypes array supplies the token type at the same index. Because "<=" comes before "<=>", the longer operator can never match, so NULL_SAFE_EQ is unreachable. I need to move "<=>" ahead of "<=" in both arrays, keeping them aligned index for index, and correct the doc comment. "<<" and ">>" share no prefix with anything else, so their position does not matter.

The second bug is in the advance after a match. The loop calls _lexBuffer.MoveNext() keyword.Length times, which leaves the buffer on the character after the operator. Every other token leaves it on its own last character, and the main loop then moves on from there, so one character gets skipped. I could instead change the caller to stop advancing after operators, but that would special-case one token kind. Starting the loop at 1 is simpler and keeps the same invariant as every other token.

In the number lexer, the continuation test accepts '+' and '-' after any character. "1-2", or "1+fee", runs on as a single number, since 'f' and 'e' are also accepted. A sign only belongs there right after an exponent 'e'. I will accept '+' or '-' only when _lexBuffer.Current is 'e', so "1e-5" stays one token. I must group the sign check in parentheses, because it mixes && and ||.

For tests, I want to turn the existing block-comment test into a theory and add a case like "1+fee.x-2". It should yield NUM 1, PLUS, IDENTIFIER fee, DOT, IDENTIFIER x, NUM -2, which checks both the sign rule and that nothing is swallowed. Cases for "<=>" against "<=" followed by an identifier would be worth adding too.